Running the retroactive points issue leaves contacts who never paid anything with null points instead of zero. Those contacts should get 0 points. The startup and suburb-loading code also leave things open: a failed upgrade returns without closing the database, and the suburb reader is never closed. These resources should be released so later connection attempts and queries start clean.

In `RetroactivelyIssuePoints` the subquery for each contact left joins CONTACT to INVOICE and then to PAYMENT, groups by contact, and adds three payment sums and subtracts the change sum. A contact with no payments gets a row whose payment columns are all null, so every `sum` is null and the whole expression is null. That null is written straight into POINTS. I want to wrap the entire arithmetic expression in `coalesce(..., 0)`. Coalescing each sum separately would also work, but one coalesce around the whole expression is shorter and catches any way the expression can come out null. I'll update the comment to match. The existing test that expects `PointsOf(none)` to be null has to expect 0 instead, and the 90-point case should stay as it is.

The other two fixes are about leaks. When the upgrade fails, the code returns false so the user is asked for settings again, but the database it opened stays open. Calling `Database.Close()` before returning should probably stop a stale connection from sitting under the next attempt. `LoadSuburbs` reads every row and never closes its `FbDataReader`, and its comment even says so. I'll close the reader after the loop and drop that remark from the comment. Readers in the version check and the report screen need the same treatment.